The routine that encodes a value as a short base-32 text string fails at runtime in both branches. The framework number-to-string conversion it relies on does not accept base 32. It should produce the expected lowercase base-32 text, keeping the existing leading-zero padding, so callers get a usable string.

Right now both branches call Convert.ToString with a radix of 32: one with 128 + x when num < num2, the other with x. In .NET that overload only accepts bases 2, 8, 10 and 16. Any other radix throws an ArgumentException, so this method cannot return normally at all. There is no built-in base-32 formatter to switch to, so I'll write a small private helper. It repeatedly takes the value modulo 32, looks the remainder up in "0123456789abcdefghijklmnopqrstuv", and prepends the digit. Lowercase digits match the convention Convert.ToString uses for hex.

Zero needs an explicit "0", or the loop would yield an empty string. Negative inputs I'll handle by converting to uint, which gives the two's-complement digits the same way the framework does for the bases it supports. The padding of a 3-character result to 4 in the else branch stays as it is. Tests should pin down 0 → "0", 31 → "v", 32 → "10", the 128 + x branch, and a value whose encoding is three characters and so gets the leading "0".